The generated web service code-behind calls the select method with its arguments in the table's field order, not in the order of the select stored procedure's parameters. For a table whose defaulted NOT NULL column comes after its nullable ones, the two orders can probably differ, so values land in the wrong parameters. The arguments should follow the procedure's parameters position by position. The sample schema used by the tests should also include such a table, with a referencing child table, so the case stays covered.

Today GetCallingVariables in the add-in builds the argument list by walking go.SortFields. Its comment says the names must match the variables that GetVariables declares, and that binary fields pass Nothing so the positions still line up. The select procedure's parameters, though, come from the procedure generator and may be ordered differently. My guess is that this happens when a NOT NULL column with a default follows nullable columns. None of the current sample tables has that shape, so nothing has caught the mismatch. The fix is to iterate go.SortParameters(pSP.Parameters) and look up each field with GetNameFromParameter. That means GetCallingVariables now needs the StoredProc passed in from its caller.

For coverage I am adding AddSuppliers to SampleData instead of extending Servers(). Other tests index Tables(0) and depend on the existing sample, and I do not want to disturb them. The supplier table has an identity key, a NOT NULL varchar, two nullable columns (city and rating), and createdon as a NOT NULL datetime defaulting to getdate(), placed last. The part table has its own identity key and a NOT NULL supplierid referencing supplier, plus a left-join Relationship, so a foreign key also runs through the layers. Each table gets CREATE TABLE text through NewTable and a shared HighLighter. To let tests use this sample, GeneratorRun.Prepared and FrontEndRun.Layers gain an optional ServerCollection, and both fall back to SampleData.Servers() when it is not given.

The test should locate supplier's spSelect procedure and pull the arguments of the Review call out of the code-behind. It should then assert three things: the argument count equals the parameter count, each argument ends with the parameter's name without its @, and each argument is declared with Dim. The test should run with UseTypes both on and off, because the naming prefixes differ between the two.